Generated invoices leave the currency unset on several money amounts. The line item price, the payable total and the line extension total carry a value but no currency identifier. Every monetary amount in the invoice should state the document's currency, so that receiving systems and validators accept the document and read the amounts correctly.

Right now, when PriceAmount is non-blank, the invoice line builder sets only invoiceLine.Price.PriceAmount.Value from PriceAmount.ToDecimal(). Likewise, the totals code assigns only the values of LegalMonetaryTotal.PayableAmount and LegalMonetaryTotal.LineExtensionAmount. Their currencyID attributes stay empty, so the serialized amounts lack the currency that UBL-style amount types normally require. The document already carries its currency in Invoice.DocumentCurrencyCode.Value. The simplest consistent fix is to copy that value into currencyID wherever one of these amounts is set. I am not adding a separate parameter, because all amounts in one invoice should share the document currency.

For the price, the single-statement if needs braces so that both assignments happen only when PriceAmount is non-blank. A blank price still leaves the element untouched. This relies on DocumentCurrencyCode being set before these methods run, and I still need to check that ordering. The TaxTotal amounts and any other amount fields probably need the same treatment, so I'll check those too. A test should build an invoice and assert that each of these amounts' currencyID equals the document currency code.